Two save dialogs each carry their own copy of the same logic: move the existing file aside, write, restore it if the write fails, then tidy up. Having the same logic in two places invites drift. Both should behave identically, so that a failed save never loses the old file and a successful save is reported correctly.

Right now each save handler builds a backup name from saveFileDialog1.FileName plus "-", DateTime.Now.Ticks and ".BAK". If the target exists, it moves it there. It then treats SaveResultToFile returning a non-empty string as success. If the backup exists, it copies the backup back over the target when the save failed, and deletes the backup either way. The two copies of this code are already formatted differently, and one uses fully qualified System.IO names, so keeping them in step by hand is fragile.

I'll move this into one static helper on frmMain. It takes the file name and the save routine as a Func<string, string> and returns whether the save wrote the file. Each form's SaveResultToFile can then be passed directly as a method group. I considered having the helper call the save itself, but a callback is better because each form saves different content. The behaviour stays the same: no backup is made when there is no existing file, and the restore uses overwrite. Both call sites keep their existing code that runs after the save. A test should check that a failing save leaves the original contents in place with no .BAK file left behind, and that a successful save removes the backup.